When Quest.xml writes a Question element with an explicit closing tag, the car quiz goes wrong. The closing tag is also read as a Question, so the quiz no longer shows the right question text, such as "Volga". The quiz should read the file correctly whichever form is used, and a test should guard this.

The quiz loader in HuyTiilinet walks an XmlTextReader and reacts to every node whose Name is "Question". An EndElement node has the same name. So with a self-closing element only one node matches, but with a written-out closing tag the loop also handles the end node. There GetAttribute returns null for CorrectAnswer and the answers, and int.Parse on null probably throws. The fix is to also require NodeType to be Element. I prefer this to skipping empty elements or changing the data, because it keeps both file forms working.

For the test, I extend the CarQuiz test. It rewrites Quest.xml in the build output, replacing " />" with "></Question>", starts a new Play(2), and asserts that "show CarQuiz" still contains Text "Volga". The file is restored in a finally block so later tests see the original. This assumes each self-closing tag in that file is a Question, which probably needs a quick look.